The test that checks saved settings are read back from disk is too weak. It opens the Sensitivity screen and only looks for a "7" anywhere on it, which could pass even if the file was never read. It should check a setting whose saved value clearly differs from the factory value, so a load failure is caught.

Today the test writes a save file with Sensitivity 7 and Units Km. It then plays through the main menu into Settings, opens the first entry, Sensitivity, and asserts that the last screen contains "7". A bare digit is a poor signal. Any number, label or colour value on the screen that happens to include a 7 satisfies it, so the test says little about whether the file was loaded. Units is a better choice: the factory value is Miles, so seeing Km can only come from the file.

I'll go from Settings down two more entries to Display and activate it. There I'll assert that the "Units" line is directly followed by a "Km" line. I'll include the colour annotations the screen dump carries, Units in [255,0,0] and Km in [0,0,0], so the match is tied to that exact row pair and not to a stray "Km" elsewhere. Screen text may use CRLF, so I'll strip "\r" before matching. The menu waits mirror the existing ones, with 20 frames after each move and 60 after each activation. The saved file itself stays as it is.